TTabSheet still exposes PageIndex only as separate get_PageIndex/set_PageIndex methods, so C# callers cannot read or assign tabSheet.PageIndex like a normal property. Its nested class reference also relies on TWinControl members with unclear names (lq, aso, anz) that other controls no longer use. PageIndex should be a real property, and TTabSheet's class reference should match the now-readable dock-site class API.

Today TTabSheet has a get_PageIndex that returns GetPageIndex() and a set_PageIndex that calls SetPageIndex. I want a single PageIndex property whose getter and setter delegate to those same two methods, so behaviour does not change. I leave stored_PageIndex alone, since it is a separate streaming hook. Anything that still calls get_PageIndex or set_PageIndex directly, probably within the page control code, has to switch to the property, and I need to search for those callers. As for tests, reading tab.PageIndex should give the same value GetPageIndex gave, and assigning it should reorder the sheet just as SetPageIndex does.

The nested class reference "to" derives from TWinControl.lq, sets FClassParent to lq.aso and overrides anz. TWinControl's class reference is now DockSiteClass, with a static Instance and a virtual CreateControl, and TCustomTabControl.MetaClass, TForm and TCustomDockForm already follow that shape. So I point "to" at DockSiteClass, take FClassParent from DockSiteClass.Instance and rename the override to CreateControl. It still returns new TTabSheet(AOwner). A check that to.bah.CreateControl(owner) returns a TTabSheet would pin this down.